The farm's crop random events have no test coverage. Nothing checks that an event striking a growing crop pauses its growth, counts as pending work, and that a scheduled farmer clears it so the crop grows again and the farmer is released. A regression test should lock this behaviour in before further farm changes.

I am writing a test in FarmTests that drives the whole event cycle through the public model. I build a farm, put a Growing crop with no assigned farmer (ChrID -1) and no event on its first field, and set the first entry of mGameData.RandomEventTable to weight 100 so an event is certain. After three simulated minutes I expect EventType to be 0, which is probably the type that first table entry produces. Compare it with the RandomEvent.None check later on: if None is also 0, that first assertion cannot tell "event fired" from "no event", and it needs a look. Next, GrowedTime must stay frozen for another three minutes, and PendingCount must be exactly 1.

For resolution I set the weight back to 0 first, so a fresh event cannot land during the recovery window and make the test flaky. Then ScheduleChr must succeed, and after 40 minutes the event must be cleared, GrowedTime must have moved past the frozen value, and ChrID must be back to -1. That last check pins down that the farmer is freed rather than left attached to the field.